In the test session helper, registering items by code in the receipt only happens as part of opening the finalization window with F2. Tests need to register items without finalizing, for example to check the receipt or do other operations first. Registration should be usable on its own, and finalization should keep working as it does now.

Right now `FinalizarAsync` loops over the codes. For each code it records `Tela.Linhas.Count`, presses Enter on `Principal`, and waits through `AppDeTeste.EsperarAsync` until the line count grows. After the loop it presses F2 and waits for a `FinalizacaoWindow`. Item registration is tied to finalization, so a test that only wants items in the receipt cannot reuse that loop. It would have to copy the loop, including the wait on the line count that keeps presses from racing ahead of the screen.

I'll move the loop into its own public async method that returns a plain Task. `FinalizarAsync` will await it and then do the F2 step exactly as before, so current callers behave the same. A flag on `FinalizarAsync` to skip F2 is the other option, but a separate method reads better in tests. The empty `codigos` case is unchanged: no items, and `FinalizarAsync` goes straight to F2. A test should check that after the new call, the receipt has one more line per code and no finalization window is open.